Calling the API's Get or GetCount action with no filter in the query string passes a null filter on to the list and count helpers. A missing filter should simply mean "no restriction": every row comes back, or every row is counted, just as with an empty filter.

Right now the Get and GetCount actions pass `filter` straight through to `ApiGetByJson` and `ApiGetByCount`. When the query string has no filter, model binding leaves `filter` null. I haven't confirmed how those helpers and the filter parsing below them treat null. They may fail, or they may behave differently from an empty string. Either way, a caller leaving the parameter out is the plain "give me everything" case. The lowest-risk fix is to coalesce to `string.Empty` at the action boundary. That puts both actions on the path an explicit empty filter already takes. Adding null handling down in the helpers would touch shared code that other callers probably use.

Get/{id} and the write actions take no filter, so they need no change. The authorization check stays first in both actions. I'll add a short summary on Get saying a missing filter means every row. A test should call Get and GetCount with the filter absent and check that they match an explicit empty filter, for both the rows returned and the count.